The TAMS module view model still carries its own copies of the import, export and delete logic. It reads the selection from the module's content lists rather than from the results table. It builds archives, parses CSV inside ZIP files and loads vault data inline, and it waits on async ModernWpf content dialogs. As a result, delete and export can act on a different set of rows than the user has highlighted. The logic is also duplicated and hard to follow. Deleting should act on the table's selected TAMS results, and import, export and the "open ometrix" action should behave consistently.

Today `Delete` picks the measurements from `_resultsService.CurrentModule`. It uses `VisibleContents` when that has anything in it and otherwise falls back to `Contents`, filtering `MeasurementMeta` by `IsSelected` in both cases. That selection has no link to what the user actually highlighted in the results table. The confirmation prompts are awaited `ShowMessageBox` calls with `MessageDialogType.YesNoCancel`, compared against `ModernWpf.Controls.ContentDialogResult.Primary`. The single-item prompt formats its text through `"LOC_Identiyer_Generic".Localized(...)` on a meta object. I want the selection to come from `TableControlViewModel?.SelectedResults`, narrowed to `TamsCompositeResult`. A null table view model should count as an empty selection, so the "no measure selected" warning still shows instead of the command throwing.

With composite results in hand, the prompts need a readable identifier. I'll use `Sample` and fall back to `SourceId` when there is no sample name. The dialog service I'm targeting offers a synchronous `ShowYesNoMessageBox` that returns a bool. Any answer other than yes cancels the delete, which matches the old check against "not Primary". The warning boxes become plain synchronous calls as well. That includes the connected-device check, which currently discards a task with `_ =`. The deletion loop itself probably needs to hand each result to the results service's new delete method. That method removes the result from the internal vault by source identifier, drops the row, and closes the expanded details if they belong to that result. I still need to look at that loop's body.

`ImportResults` is the largest block. It opens the file dialog and runs `ImportRaeArchive` on a background task while pushing progress through the dispatcher. It then reopens the file as a ZIP to find a results CSV. After that it either merges the CSV results or reloads the vault data and rebuilds graph images. I'm not going to keep patching that flow here. It will become a single call to `ImportRaeFile`, which belongs with the other file operations in the partial that holds the exports. The removed code has an odd `"Result_*.json"` extraction pattern and assigns a fresh `Guid` to each result. That per-result work moves behind `_exportService.ImportRaeArchive`, which gets a callback that stores each meta and component through `_resultsService.AddExternalResultToInternalDb` for the current module. I need to check that the export service still assigns unique identities, because otherwise re-importing the same archive could collide. The unused `GetAttachmentsFromPdf` helper goes away.

`ExportRaeArchive` currently covers three cases: the current selection, all results (when the vault identifier is blank), and a single vault. It takes a `lock` on the type while blocking on an async query with `GetAwaiter().GetResult()`. It also logs "Export Completed" inside the per-item loop. All of that collapses into `_exportService.ExportRaeArchive` with a `RaeExportContext` carrying the vault identifier and the two predicates. The new export partial always resolves the internal vault identifier first, so the blank-identifier branches should no longer matter for that caller. Other callers of `ExportRaeArchive` still need a check.

`OpenOmetrix` sent a `ComxMessage` built from `SelectedMeasurements` and the visible header mappings. It will call `AddStandaloneResult` instead. `GetVisibleMetricIds` may then lose its last caller, so I'll check before deciding whether to keep it. In the sibling export code, the `Clone()` of measurements and the big snapshot, band and M3 export block disappear too, consistent with moving exports to the service.

Tests should cover these cases. Delete with a null `TableControlViewModel` shows the warning and deletes nothing. A single selection prompts with `Sample`, or `SourceId` when `Sample` is null. Declining the prompt leaves the vault untouched. Confirming removes every selected composite result and none of the unselected ones. A mock export service should receive the right context for RAE export and the import callback that targets the current module.